The asset-loading callbacks in the story/tamhum screen are full of needless ceremony. Names are wrapped in string.Format("{0}", x) or string.Format("clip") when they are already strings. Bundle loads pass through a throwaway object variable before being cast. An XML attribute value that is already a string goes through System.Convert.ToString. The same patterns recur in the house, story, mandrake detail and asset-bundle screens. I want these callbacks to read plainly, with no change in what gets loaded, which animation library the FSMs get, or how server error codes are handled.

In Tamhum_Gogo, LoadBGAssetComplete loads the background sprite collection into an object variable, tmpBGCol, and then casts it with as into tmpAssetBGCol. LoadAssetAnimation and LoadMixMandAssetEnd ask the bundle for string.Format("clip"), which is just "clip". LoadMixMandAssetEnd also asks for string.Format("{0}", now_load_group). The step that fills in the character's PlayMakerFSM sets ani_lib to string.Format("{0}", now_load_group). The error handler reads the "code" attribute through System.Convert.ToString, although XmlNode's Value is already a string. None of this wrapping does any work. It only makes a reader wonder whether a conversion matters.

The plan is to keep the behaviour and remove the noise. The background load becomes one statement that calls Load and applies as tk2dSpriteCollectionData directly. The literal "clip" is passed as it is, now_load_group is passed straight to Load and to the ani_lib FsmString, and the attribute Value is used directly in the switch. I leave the formats that really compose names alone: "atlas_story_bg_{0}", "ani_group_{0}" and the "_2"/"_3" clip suffixes all stay. The cast pattern also stays as "as". Turning it into a hard cast would change the failure mode from a null reference later to an InvalidCastException at the load, and that is not what this cleanup is for.

Dropping string.Format("{0}", now_load_group) only compiles if now_load_group is a string, because AssetBundle.Load and FsmString.Value both take strings. I need to confirm its declared type. It is used as the key of Asset_Tamhum_Group_col and Asset_Tamhum_Group_clip, so it is probably a string already. If it turns out to be numeric, those two call sites have to keep a conversion. The same check applies to getDB["asset"], setShowGroupList, show_mandrake_group, getLoadMixMandrakeGroup and tmp_dataMand["anime_asset"] in the sibling screens.

There is one edge case worth stating. string.Format("{0}", null) returns an empty string, while passing null through does not. If now_load_group, or one of the dictionary lookups elsewhere, could ever be null, Load would get null instead of "", and ani_lib would be set to null instead of "". I expect these values are always set before the callbacks run, because each callback follows a bundle load keyed on the same name. Still, I want to check that nothing relies on the empty-string fallback. Convert.ToString on a string gives back the same reference, and for a null string it returns null, so the error-code path behaves the same as before.

The same cleanup belongs in the other screens that copy these callbacks, so they stay consistent. House_Panel_Mix and House_Panel get the same treatment for their ani group loads and ani_lib assignments. Story_Panel, NewFind_Mandrake and mandrakeDetail fold their temporary object into the as cast. assetbundleControl can drop its explicit (object) casts, since Load already returns a UnityEngine.Object that assigns to an object field. Any further screens with the same patterns should get the same pass.

There is no automated coverage around these callbacks, so a test has to confirm that behaviour is unchanged. Each background, animation-group and mixed-mandrake bundle should still resolve to a non-null tk2dSpriteCollectionData, and each animation-group and mixed-mandrake bundle to a "clip" tk2dSpriteAnimation. Each character's FSM should end up with ani_lib equal to its group name and the same _1/_2/_3 clip names as before. The error switch should still reach the "0" branch and the other known codes from a server response, and unknown codes should still just close the loading overlay.